In the socket management popup, tapping Enchant on a socketed stone does not reliably bring up that stone's enchant in the forge. When the popup was opened from the bag, the bag also stays open over the forge. Tapping Enchant should open the forge's socket stone enchant for that stone, whether the popup came from the forge or from the bag. Closing the forge should then close the enchant window too.

Today OnBtnEnchant passes the socketed stone's own uid, item.sockets[selected].juj(), to BgManager.MoveToEnchantDelay. That routine opens the forge and looks for a grid slot whose item has that uid. A stone sitting in a socket is probably not a row of its own in the forge grid, so nothing gets selected and the stone's enchant never opens. I will pass the parent item's uid instead, so the forge selects the sword. Before moving, I will set UI_ForgeItemBox's post job to enchant_socketsotne, so that once the item is selected the forge goes on to the stone's enchant. I still need to check that this job picks up the socket that was selected in the popup. If UI_Inventory is visible, I close it first so it does not sit over the forge.

Several other places have to change with this. BgManager's slot search should use the forge's FindItem rather than every child slot, because rows that a refresh has just released are still children until the frame ends. The socket enchant request has to send parent_uid even when the item is in the bag and not worn. The forge's close button must hide UI_Enchant whatever the forge type. The tests should check four things: the enchant window shows stone 120 titled "소켓석 강화"; the gold and material are spent; the forge's close button closes both windows; and starting from the bag leaves the bag closed.